The game's local notifications do nothing today. Scheduling a reminder for a future time never reaches the device, and clearing notifications leaves old ones pending. Players should get the reminder at the set time, optionally every day, and clearing should remove both delivered and pending ones.

Right now `NotificationMessage(string, DateTime, bool)` checks that `newDate` is later than `DateTime.Now` and then does nothing. `CleanNotification` has an empty body. Because of that, any reminder the game asks for is silently dropped. The hour-based overload probably builds a date and hands it to the DateTime overload, so filling in that one method should cover both entry points, though I still need to check it. I'll use Unity's iOS `NotificationServices` from `UnityEngine.iOS`. I build a `LocalNotification` with `alertBody` set to the message and `fireDate` set to `newDate`. When `isRepeatDay` is true I also set `repeatInterval` to `CalendarUnit.Day`, and then I schedule it.

`CleanNotification` will both clear the delivered notifications and cancel the scheduled ones. Stale pending reminders are the real problem here, so clearing alone would not be enough. The existing future-date guard stays in place, so past dates are still ignored. Non-iOS builds need a look, because this API is iOS-only. A test should pin down the fire date, the daily repeat when `isRepeatDay` is set, and an empty schedule after cleaning.